Picking and receiving code compares configuration modes such as ItemPickingMode and ScanningMode against bare numbers like 1 and 2. Readers must remember what each number means, and the comments repeat the numbers too. Each mode check should say which mode it means by name.

In the order item picking page view model, the focus logic compares ItemPickingMode with 1 and 2. The comment says mode 1 always focuses control 1 and mode 2 focuses control 0 until a bin is set. The same literals appear in several other picking view models and views. Receiving ScanningMode checks use 1 and 2, and picking ScanningMode checks use 2 and 3, in the same way. Nothing in the code says that 1 means standard picking and 2 means arrival scan, beyond scattered comments such as "itempickingmode = Arrival".

I'll compare against named constants on the configuration classes: PickingConfiguration.StandardItemPickingMode and ArrivalScanItemPickingMode. Because they sit next to the property, every caller uses one definition, and a local constant or enum per file is not needed. Behaviour must not change. The constants have to keep the values 1 and 2 that the checks use today. The else-if order and the fallthrough for other values also stay the same. Each file needs a using for BrisaRex.ConfigurationObjects. The comments should name the modes instead of the numbers. A test can check that the constants equal the old literals and that focus requests are unchanged in each mode.